GetImageByUrl leaks the HTTP response whenever the downloaded data cannot be decoded as an image. The method returns null as intended, but the response is never closed. Repeated failures can tie up connections, so the response should be released on every path.

Right now GetImageByUrl declares wResp inside the try, gets the response, opens the stream, and calls Image.FromStream. It closes wResp only after decoding succeeds. When FromStream throws on bad data, control jumps to the catch, which just returns null. The response stays open until the finalizer runs, which can exhaust the connection limit per host. If GetResponse itself throws on an error status, there is no response object to close, so that path is fine.

I'll hoist wResp above the try, initialised to null, and close it with a null-conditional call in the catch. A using block would be tidier. But the code deliberately closes only after FromStream has consumed the stream, and I want the success path to stay exactly as it is. The catch must tolerate wResp being null, which happens when the request fails before a response exists. A test should feed a URL that returns non-image bytes, assert null, and check that the response is closed.